When the roll map sets up its optional tracks (measurement, ∆E, barcode, OCR), each track id is taken from the public NumberOfTracks property and bumps it. Setup should count tracks with the class's own internal counter, so ids come out consistent without going through the public member.

In the setup code, each enabled option in set (Measurement, DeltaE, Barcode, OCR) takes the current track count as its id, bumps it with NumberOfTracks++, and adds a short name such as "M" or "∆E" to trackNames. That routes every increment through the public NumberOfTracks member, even though the class already has a numberOfTracks field. If NumberOfTracks is a property, its getter or setter may do more than a plain read and write, such as notifying, checking or deriving a value. I still need to check that, but either way internal bookkeeping should not depend on it.

The fix is to use numberOfTracks++ in all four places. I keep the post-increment, so each id is still the count before the bump, and the order of the checks stays as it is. That keeps ids matching their slot in trackNames. The increment only moves from the public member to the field, so nothing else has to change, provided the property still reads that field. A test should enable subsets of the four options and check the ids are 0-based in order with no gaps, that the final count matches trackNames.Count, and that NumberOfTracks reports the same value.